Several parts of the instance transformer have no test coverage. Reading a .sch file into tasks with their processor assignment and bracketed time lags, transforming a file whose lags contradict each other, the elongate generator, and transforming a directory without solving are all unchecked. A regression in any of them would go unnoticed until someone inspects generated instances by hand. I want tests that pin each of these down. They should cover the parsed processors and lags, a "No solution" result for infeasible input, the multi-level durations the elongate generator produces, and that a run without solving writes only .in files.

The test class already checks a scheduling property on the sample instance, comparing start times against per-level row lengths. Nothing checks how `Data.load` interprets the sample's columns. That loading is where a subtle off-by-one would hide. The processor comes from the first non-zero resource column, and the successor lags are written in brackets, with negative values standing for maximum lags. So the first test loads `Sample` and asserts the processor of every task in order. Here column 3 maps to processor 1, and the dummy tasks sit on 0. It also asserts one task's `successors` and `values` together, so a case is covered where one lag is positive and one is negative.

Next is the infeasible path. I build a tiny two-task instance inline. Task 2 must start at least 5 after task 1, and a back edge of -3 says at most 3 after it. Writing it with spaces and replacing them by tabs keeps the literal readable. Running `TransformDirectory` with solving turned on should still produce `X.in`, and the solution file should be exactly the single line "No solution". That checks both that the transformation does not bail out early and the exact text of the failure.

For `ElongateGenerator` I save the generated data and check the header line against "5\t2\t" plus `MainClass.MAX_CRIT`. Then I check every task's invariants. The two dummy tasks are expected on processor 1 with criticality 4 and an all-zero duration array of length 4. Real tasks get a criticality in 1..4 and a `p` array of exactly that length. The first entry equals `pOrig`, and the durations never decrease across levels. These are properties rather than exact values, so the test stays stable even though the generator is probably randomised.

Last, transforming without solving should write only instances. I point the output at a subdirectory that does not yet exist, which checks that it gets created. I add a stray `notes.txt` to make sure non-.sch files are ignored. I compare the sorted file names against just `A.in` and `B.in`, which also confirms no .sol files appear. These tests rely on the `Sample` path and the `TempDir` helper, and I need to confirm `TempDir` returns a fresh path with a trailing separator, since the tests concatenate file names directly onto it. No production code needs to change for this.